In the burn tool window, the status pages and the burn report do not display as intended. The page switcher shows a tab strip that should not be visible. The report's result column and reason column do not show the per-row outcome: no green or red result label and no reason text. Anyone checking a burn has no way to see which items failed or why. The status area should show only its pages. Each report row should show its result, coloured by success or failure, and a reason that can be selected and copied but not edited.

The view already has code that builds a result cell and a message cell. The result cell is a grid with two labels, green 0xFF2ECD76 and red 0xFFE84026, whose visibility bindings are opposite, so only one shows. The message cell is a read-only TextBox, which keeps the text copyable. A tab control template builder also seems to exist. The constructor only sets the size and calls InitializeComponent, so as far as I can tell none of these templates are ever assigned. On top of that, the bindings use "Status", "IsSuccess"/"!IsSuccess" and "Message". Those names probably do not match the report row type, which I expect to expose Result, Success and Reason. Avalonia's string-path bindings fail silently, so even with the templates attached the cells would stay empty. I still need to confirm those property names on the row model.

My fix is to assign BurnStatusTabControl.Template and the CellTemplate of the two template columns in the constructor after InitializeComponent, and to rename the binding paths to Result, Success/!Success and Reason. I am setting these in code rather than moving the templates into XAML because the builders already live here. The fix is to connect them, not rewrite them. The risk is that Columns[4] and Columns[5] are hard-coded positions and get cast to DataGridTemplateColumn. If the column order in the markup changes, the cast throws at construction. I need to check that both columns are declared as template columns at those indexes. I will also update the comments so they match the new property names.

A test should open the window with one successful row and one failed row. It should check that the green label is visible only for the success, the red label only for the failure, and that both show the Result text. The reason box should show Reason and stay read-only. The tab strip should not be rendered.